The spray-head dimensioning command should annotate every basement fire-protection plan it finds ("消防建模" views below elevation 0). Today it puts all dimensions into whatever view is open, not the plan being processed. One bad sprinkler pair ends the whole command early and silently. A missing wall behind a head, or a dimension value that does not parse as a plain number, makes it crash. The wanted result is that each plan gets its own dimensions. Problem heads or pairs are skipped, and the rest of the run finishes, so users do not have to redo floors by hand.

The command collects every ViewPlan whose name contains "消防建模" and whose GenLevel elevation is below zero. It loops over them, gathering rooms and sprinkler heads per view. The loop variable is called `level`, but it is really a view. Further down, the reference array is refined by `reartreatment(ra, line, Doc.ActiveView as ViewPlan)` and the dimension is created with `Doc.Create.NewDimension(Doc.ActiveView, ...)`. So whichever plan the loop is on, the geometry is computed for that plan but the annotations land in the active view. If the user is not sitting on that exact plan, the dimensions go to the wrong place or may fail to resolve references.

I want the current plan available to the dimension-creation code. Some of that code may sit in helper methods that do not receive `level`, so I will keep it in a class field, `markView`, and set it at the top of each loop iteration. I could thread the view through as a parameter instead, but the field is the smaller change given how the method is structured. I keep `Doc.ActiveView` as a fallback with `??`, so a path that runs before the loop sets the field still behaves as before.

Second, inside the nested sprinkler comparison there is a catch block that shows a TaskDialog with the `spr2` id and then returns Result.Succeeded. That quietly abandons all remaining heads, rooms and views while reporting success. I will keep the dialog so the user still learns which element misbehaved, but use `continue` so only that pair is skipped.

Third, the wall lookup for the "中心(前/后)" and similar cases takes the Key from `GetWall` and adds it to `wallDic` without a null check. The forward wall lookup already guards with `wall1 != null`, so `GetWall` can evidently return a null wall when nothing is hit. `ContainsKey(null)` on a dictionary throws. I will require `wall4.Key != null` before adding. Later code takes `First()` on the distance-sorted walls. If every lookup misses, that could still be empty, and I should check how that path handles an empty dictionary.

Fourth, the duplicate-reference pruning creates a temporary dimension between each pair and calls `double.Parse` on its ValueString. With project units showing suffixes, prefixes, or feet-inch formatting, Parse throws. NewDimension itself can also throw for references it cannot dimension. I will try TryParse first. If that fails, I fall back to the numeric `Value`, and if that is null I use 1 so the pair counts as distinct rather than being deleted. I wrap the creation in try/catch and `continue`, so a pair that cannot be dimensioned stays in the list. The rule is to drop a reference only when I am sure it coincides. Note that a comparison of `s == 0` against Value is in internal units, and zero is zero in either, so the check stays sound.

For testing I would run the command with a non-target view active and confirm dimensions appear on each basement "消防建模" plan. I would include a head with no wall in its back direction and confirm there is no crash. I would set a length unit format with a suffix and check that duplicate heads are still collapsed. I would force a failing pair in the nested loop and check that the remaining views are still processed.